The DeviceViewFinder module no longer builds against the current shared contract and enumeration assemblies. Its detector snapshot service, which drives the exclusion-zone and lens-bundle flows, still uses enumeration member names and namespaces that no longer match what those assemblies expose. Until this is fixed the module cannot compile or load, and the whole application cannot start with it. The service should build again and behave as before. That means deciding which detectors qualify for a snapshot, handling the video-code popup, downloading the snapshot memory area and retrying on failure.

The service decides whether a detector qualifies for the snapshot feature. It asks the current alarm system for the detector's view-snapshot function state and compares it with AlarmSystemFunctionState.Connected. It also reads the detector's relay number, and any value above zero disqualifies the detector. Every dialog callback in the two flows checks its result against CustomDialogResult.OK. Those callbacks cover the code test popup, the download result switch, the view snapshot popup and the retry popup. When the video code is already set, or the mode was requested before download, the code popup is skipped by calling the handler directly with OK.

These references are why the module fails to compile. The shared enumerations now probably spell the dialog result member Ok, and the function state that means "the snapshot function is in use" is probably Active. Sibling view models in the same module have the same kind of drift with ParameterVisibility, LoadingDevice and NumberFunctionKey, so this is a consistent renaming and not a one-off. Two using directives also refer to namespaces this file does not need: Core.Services.ServicesContract.Toolbox and the module's Utilities namespace. Those namespaces are probably gone or empty now, and a using for a missing namespace is itself a build error, so I drop them and do not hunt for replacements.

I considered adding aliases or a compatibility shim in the enumeration assembly so the old names keep working. That would spread two spellings across the codebase and hide the rename from other callers. Updating the call sites keeps the service aligned with the contracts, and the edit is mechanical. The only place that needs real judgement is the snapshot qualification. Before I change it I need to confirm that Active in AlarmSystemFunctionState carries the meaning Connected used to carry. If Active meant something narrower, detectors would silently stop qualifying. The rule stays the same in structure: the state must match and the relay number must not be above zero. The comment above it still says "reported Connected", which describes the intent and not the member name.

The rest I check for behaviour. In the download result switch, Ok still falls through with Upgrade into the success handler, so an upgrade result keeps counting as success. The skip path still passes Ok into the code-test handler, so setting IsCarirOutdoorVideoCodeSet there continues to bypass the popup for both the exclusion-zone and the lens flows. The retry callbacks still re-run the download with the stored address and the current exclusion zones or lens choice only on Ok. The view snapshot callbacks keep their null guards on the view models.

Other files in the module need the same treatment: the alarm system view model with its renamed enumerations and reshuffled usings. New contract interfaces for transferring vocal messages and deleting hand badges have to exist under Services.Contract so that everything resolving them builds. Other callers of CustomDialogResult elsewhere in the solution probably need the same rename, and I should search for them.

For tests, the start-up test that boots the program and loads every module, DeviceViewFinder included, is the main guard that the module compiles and its services resolve. At the unit level I want to pin down three snapshot qualification cases: Active with relay zero qualifies, Active with a relay above zero does not, and any other state does not. I also want a test that a preset video code skips the popup and proceeds to the download.